When the vehicle runs into a construction, nothing happens beyond the hit event firing. It keeps going as if the collision never took place. The hit should react according to how fast the vehicle was moving. Slow bumps and hard crashes should each brake the vehicle for a while, jolt it upward, shake the camera, apply damage and fire configured events. When the hit is against a stopping wall, the vehicle should come to a dead stop. This makes collisions feel physical and lets designers tune them.

Right now the vehicle exposes onHitConstruction with a force and a stopWall flag, but the vehicle class attaches no reaction of its own. A hit is announced and then has no effect on the vehicle. I want the reaction chosen by speed range, so I'm adding a serialized array of VehicleHitState entries. Each entry holds a Setting with Min/Max bounds, rumble force, camera shake, damages, brake force and brake time, plus its own events and an optional after-hit event. Designers can then tune each band in the inspector.

I subscribe to onHitConstruction in the same setup method that registers the save-load listener. The reaction is a coroutine because braking has to last a while: Break with the setting's force, wait the brake time, then ReleaseBreak. I pick the state with Array.Find on the absolute motor speed, inclusive at both bounds. Reverse hits therefore match too, and where ranges overlap the first entry wins. If no range matches, the coroutine just exits, so gaps in the configuration are harmless. A stop wall resets both parts' velocity before the upward rumble force goes onto the front rigidbody.

One edge case is a second hit during the brake window. Its coroutine would call Break again, and the earlier one's ReleaseBreak could cut the new brake short. I still need to check whether that matters in play. Tests should pin down three things. A hit inside a configured range brakes the motor and releases it after the brake time. A stop wall zeroes the velocity. The configured events fire.